When the client is configured for two-tier mode, every operation in this proxy fails at once with a NotSupportedException. That includes the PSGL interface, cash/bank import, payment request saves, position file export, the audit reports, client inactivity, trading statistics and ageing. Only the remote service path works, so a two-tier install cannot use any of these screens. In two-tier mode each operation should run in-process against the business layer. It should return the same result shape and fill the same error output as the remote call, so handlers behave the same whichever mode is active.

Today each async wrapper in this proxy has a TwoTier check inside its try block. The true branch throws a NotSupportedException. The else branch creates a Service1Client from ServiceFactory and calls the matching contract method. The exception is caught into _Exception along with anything else, so a two-tier user never gets a crash. What they get is an error in every completed handler, and the feature does nothing. The comment above the first branch already states the intent: the in-process business layer should be picked over the remote service, with the same result shape and the same message filling.

The fix is to make the two-tier branch do the real work. In each wrapper I construct the business object with this.CurrentUserObj and call the method that matches the remote contract. Most of these go through bllService1 with the same method names as the service. The two payment-request operations differ. LD_SavePayrequest maps to setPaymentRequestModi on bllPaymentRequest, and LD_Save_ProcessReq maps to Payupdate, so those names have to be looked up deliberately rather than copied. I am keeping the call inside the existing try so that a business-layer exception still lands in _Exception and reaches the handler through the same path as a service fault. Routing two-tier calls through the service client instead would defeat the point of the mode, and leaving the throw in place keeps the screens dead.

The argument lists are the main risk. Nearly all the parameters are strings or flags next to each other, so a swapped user id and firm number, or misplaced credentials, would compile cleanly. I am copying each remote call's argument list positionally into the local call. The long ones need the most care. In LD_PositionFileExport, the ref p_Error and ref toGridVal sit between tcAppType and tnLoginFirm. In LD_AgeingResults, ref p_Error sits between tcFirmfilter and tnIncludepreviousyear. LD_Clientinactive ends with ref p_Error followed by tnAcrosssegment. I want short comments at those points, so anyone adding a parameter later moves both calls together.

The ref outputs need thought. p_Error, p_msg and toGridVal are captured parameters, so the ref writes go into the closure. Whatever the business layer leaves there is what gets packed into the event args. If the layer throws after writing, that partial value travels along with the exception. That differs from the remote branch, where a fault leaves its own ref arguments as they were. For the string-returning methods, a null result is not by itself a failure; handlers should check Error first. The Auditmenu date range is passed through without an ordering check. The tdTodaydate argument to LD_Clientinactive comes from the UI, not the clock. I am leaving both as they are in the remote path.

The same pattern has to go into the sibling proxies that carry the identical throw. Those are the other ServiceReference1 partials and the MISReportProxy wrappers. Some of them use a local signature where the ref outputs sit in different positions from the remote one, or where a parameter is supplied as a literal. Each call has to follow its own target's signature rather than mirror the remote list blindly. I will check that every BLL class and method used exists with the expected signature and accepts the user object in its constructor.

A test should switch TwoTier on and drive a few representative wrappers: a plain string one, one with ref p_Error, and one of the long exports. It should assert four things. The business method receives the arguments in order. The result reaches the completed event unchanged. The ref error value appears in the event args. A business-layer exception arrives as Error instead of propagating. A parallel run with TwoTier off should show identical event args for the same inputs.